When the configured archive root is itself a drive root or ends with a slash, such as `D:\`, files inside the archive are not recognised as belonging to it. The check should accept them whatever trailing separator the root carries, and still reject sibling folders that only share a prefix.

Right now the method takes `_cfg.ResolveArchiveRoot()` as it is and appends a separator. It then checks whether `filePath` starts with that string, trying both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, case-insensitively. Appending the separator is what stops `D:\Arch` from matching `D:\Arch2\x.jpg`. But if the root already ends in a separator, as a drive root like `D:\` always does, the prefix becomes `D:\\`, and no real path under the drive starts with that. Every file then counts as outside the archive.

The smallest fix that keeps the sibling-folder guard is to trim trailing separators of both kinds from the root before appending one. I'd rather do that than add more StartsWith variants. I use `?.` so a null root goes through as it did before; what StartsWith then does with a null-plus-char string still needs a look. An empty root probably deserves a check too, because after trimming it only matches paths that begin with a separator.

Tests should cover a `D:\` root accepting `D:\x.jpg`, a `D:/` root, a root with a trailing slash accepting files under it, and `D:\Arch` still rejecting `D:\Arch2\x.jpg`.